After a batch export of segments, the results summary sometimes fails to appear or throws. The progress dialog is still closing when the next dialog tries to open, and only one ContentDialog may be open at a time. Results should appear reliably once the export finishes or is cancelled.

Right now the export flow starts progressDialog.ShowAsync() and discards its task, so the loop can run while the dialog is open. When the loop ends, it calls progressDialog.Hide() and goes straight on to build and show the result message. Hide only starts the close. If the result ContentDialog opens before the progress dialog has actually closed, it collides with the one-dialog-at-a-time rule. I'll keep the ShowAsync task and await it right after Hide. That call resolves once the dialog has truly closed, so I don't have to guess with a delay or poll a state flag.

The same pattern of an unawaited ShowAsync followed by Hide and then another dialog probably exists in the frame export path and the full-video export. Both need the same treatment, including inside a finally so the error dialog can still open after a throw. The "Copied" confirmation opened from inside the settings dialog should become a flyout. A test should run a cancelled batch and a completed batch and check that the summary dialog shows each time.